Choosing W-3 from the menu does not give a working form today. The entry list only knows recipient forms, and for W-3 it ends with "not implemented". A payer needs a W-3 that adds up its finished W-2s, either all of them or one state's, and lets the W-3's own boxes be filled in and saved for paper filing. The kind of payer and the contact person must be stored on the payer itself. Without this, transmittal totals have to be worked out by hand, and they can drift from the W-2s they summarize.

The list screen builds its entry control from the selected form type. Only the 1099-INT and W-2 cases exist, and every other type throws a NotImplementedException saying the screen comes with its own issue. W-3 falls into that branch. The W-3 control already exists, but part of it is not connected. Its instruction label handler and its other-EIN Leave handler have no Handles clause, so they never run. The instruction handler also starts a process itself, from a path it builds out of the application folder. I will route it through the view model's OpenInstruction and add the missing Handles clauses.

The main problem is that W-3 belongs to a payer, not to a recipient. DataList assumes recipients everywhere: it fills two grids (forms not ready and forms ready for filing), and a save reads RecipientId and TransId from the form's view model. I could give W-3 a dummy recipient so it fits that flow, but then the totals would follow a fake record. Instead I will mark W-3 (Form1096_Gw2) as a payer-level form. For such a form, DataList hides the grids and their labels, and CollectingRecipients returns at once. ShowPayer calls SetViewModel with the filer id and the paper/e-file index. If no filer is selected, ShowPayer resets the control. After a save, the screen reloads the payer and does not go through the recipient path. Changing the paper/e-file choice should go through ConfirmLeave and then reload the payer.

The new W-3 view model totals the payer's W-2s from IrsFormDataW2. It counts only finished W-2s that are not void, filtered by the paper/e-file choice: index 0 counts all, 1 counts paper only, 2 counts e-file only. A chosen state limits the totals to W-2s that name that state on either state line. Box 12a adds up only the deferred-compensation codes. The W-3's own boxes are stored in IrsFormDataW3, one row per payer. The kind of payer and the contact are kept on BusinessEntity, which is why the payer's view model also gains a ContactEmail property. How the W-3 code writes the payer columns still needs a check against the columns the test reads, CompKindOfPayer and CompContactName.

The edge cases I see are these. A W-2 can have its state on the second state line, not the first. A W-2 left unfinished or voided must drop out of the totals. A payer with no W-2s should still open without error. When "All" is chosen in the state combo, the totals must go back to every state. Picking a kind of payer such as 944 while the filing choice covers all forms should be refused with a W-3 message, since a saved W-3 is meant for paper filing.

The test adds two finished W-2s under one payer, with wages of 1000 in TX and 2500 in GA. Each carries code D with 100. After opening W-3 from mnuW3, I assert the recipient grid is hidden. The totals should read 2 forms, wages 3,500.00, social security tax 217.00, Medicare tax 50.75 and deferred compensation 200.00, with 941 and "none apply" checked by default. The state combo should list All, GA and TX. Selecting GA should show 1 form, 2,500.00, the ID GA-1 and state wages 2,500.00. Going back to All should restore 3,500.00.

Next, the test checks 944 under the "All" choice and raises mouse-up. The box should uncheck itself and a message starting with "W-3:" should appear. After switching to paper, checking 944 should stick and clear 941. Clicking the contact box should make it editable. After saving, IrsFormDataW3 should hold one row with SumWages 3500, SumSSTWH 217 and W2Num 2. The payer should then have CompKindOfPayer "944" and CompContactName "Pat Lee", and 944 should still be checked after the reload. The dialog answers are "No" and "OK".